The placeholder course and player rig leave several game features unexercised. No section has a real hole in the ground, so a fall can only be faked by switching off a collider. Rest sections are not placed after every game section. Nothing changes the camera mid-course, nothing marks a respawn point, and the outro has no music to switch to. The Invincible powerup does not make the player invincible, and the vehicle's effect sounds ignore the effects volume. I want the scenes to cover all of these so tests can drive them end to end.

Today the placeholder player's `ImpactMask` only covers the obstacle layer, and the path finder's `GapAndGroundMask` is just the ground layer. Street 2's ground is one box across all lanes, so there is nowhere to fall. The gap test gets around this by finding the rest section at one section length and disabling its ground collider. That proves little, because it is not a layout the game would ever build. I want a real gap. I'll add a dedicated layer for it, include that layer in both the gap-and-ground mask and the impact mask, and leave `ImpactMaskInvincible` at 0. An invincible vehicle then finds ground over the gap and is not stopped by it, while a normal vehicle crashes. For this to hold, the Invincible powerup has to set `MakesPlayerInvincible`, which it doesn't yet.

On Street 2 I'll narrow the shared ground so it covers only the middle and right lanes. The left lane gets two boxes, one before the gap (z 0 to 10) and one after it (z 20 to 60). A "Gap" object on the new layer fills z 10 to 20. The edge to watch is the seams: the boxes must meet the narrowed ground at x -1 and at the z boundaries, or a vehicle in the middle lane could drop through. The test then only needs a left lane change and some waiting.

Rest sections are currently `UniqueAndPrePlaced`, so the course gets a single rest section after the first street. Switching `RestSectionMode` to Random puts one after every game section, in the pre-placed course as well as in Random mode. This moves End to four section lengths. According to the updated gameplay test, it also adds a rest section after End to `TotalTrackLength`, giving five section lengths. The test should only count rest sections at x 0, because the pooled copies sit beside the course at x ±100.

The outro trigger builds its `CameraChangeTrigger` by hand: an area, the game-camera target, send-this, and settings. I now need two more of these on Street 2. One is a Multiply trigger that widens the field of view by 1.2 for one second. The other is a reset trigger further on, so the multiplied view cannot outlive the section. Rather than repeat the same four lines three times, I'll add a small helper and rebuild the outro trigger with it, keeping the same name, position and settings. Every section will also get a checkpoint area at its start that sends "RespawnPointHit" with itself as the parameter, so resurrection and tutorial retries have somewhere to restart.

For sound, the outro manager gets `OutroMusic` entries that pair each music track with its outro version, matched by name. On the vehicle, I'll call `Fill` on `VehicleSounds` first so its remaining sources exist; it probably creates placeholder sources for fields that are unassigned. Then every child `AudioSource` except `Engine` gets a `SoundVolumeUpdater` on "SoundFX" with the global SFX multiplier off. The engine is excluded because `VehicleSounds` sets its volume itself, and a second updater would fight it.

The tests should pin down four things. First, rest sections sit at one and three section lengths, End sits at four, and total length is five. Second, moving left on Street 2 ends the run as a fall. Third, the lane-change source follows the 0.5 effects volume. Fourth, Random mode chosen through the overlay regenerates with no exceptions logged.